Asking the service locator for a service that was never registered, or whose Unity object has been destroyed, quietly returns null. The caller then fails later, far from the cause. The lookup should fail at once and name the missing service. Checking whether a service exists must still work without an exception.

Right now `Get<T>` returns `default(T)` in two cases: when nothing is stored under `typeof(T)`, and when the stored object is a `UnityEngine.Object` that compares equal to null because it was destroyed. Callers get a null back and trip over it later. In a boot chain that runs the way the game does, that would show up as an unrelated null reference deep in some panel. I'm making `Get<T>` throw an `InvalidOperationException` whose message names `typeof(T).Name`, and I'm folding both cases into one condition. The destroyed check has to cast to `UnityEngine.Object`, because Unity's overloaded null comparison only runs through that type.

`Has<T>` currently delegates to `Get<T>` and compares the result with null. Once `Get<T>` throws, that would make `Has<T>` throw too, so it needs its own lookup. The new lookup also treats a plain null registration as absent, matching the old result. Any callers that relied on `Get` returning null probably need to move to `Has` first. Tests should pin both cases: `Get` throws when the service is missing or destroyed, and `Has` returns false for both.